After the hawker gift window in an NPC story is closed, the 3D model preview it showed keeps running in the background. The application update loop still spins it until the window is opened again. The window should release its model and render use as soon as it is hidden, not on its next open.

Right now OnOpen raises the RenderImageItem use count by one. The matching ClearAllModelUse and ChangeRenderUseCount(-1) calls sit in OnInit, which only runs when the window is set up again. Between a close and the next open, the row views' model use and the render count stay held. That probably leaves RenderImageItem registered on ApplicationManager.s_OnApplicationUpdate. OnHide only unregisters events. The fix is to move the clear and the -1 into OnHide, so each open pairs with exactly one hide, and to drop them from OnInit.

There is an edge case to check. If OnInit runs before the first OnOpen, the old code decremented the count before any increment. Moving the decrement removes that imbalance. I should still check whether anything other than OnOpen counts on OnInit doing the clear.

The test closes the window after the gift reward through btnSure2 and btnClose, then runs one engine loop. It should assert that no RenderImageItem delegate remains in the update invocation list.